The command classes reach their tracing, initialisation, empty-check and URL-encoding helpers through a generically named utility class. The name says nothing about its role: it carries per-request-context error and trace state. Callers should use a name that reflects that role. Every command must behave exactly as it does today.

Today this command's Execute checks `Util.IsTraceEnabled()` and then calls `Util.TraceInputs(k, null)`. It rejects a null or empty id with `Util.IsNullOrEmpty`, throwing "PlusActivityGetException" with "The Id must be specified.". It URL-encodes the id into the path with `Util.UrlEncode`. On an `ApiException` it raises `ParameterMissingException` when the reply text is non-empty and otherwise calls HandleError. Sibling commands also use `IsInitialized`, `Initialize` and `UrlDecode` through the same class. The problem is only the name. I am moving every call site to a class whose name matches what it does. I am not keeping a forwarding `Util` alongside it, because two names for one set of helpers would let new code drift back to the vague one.

This is purely a rename at the call sites, so the control flow, messages and encoding stay the same. Every command that touches these helpers has to move together, or the build breaks. I still need to check that the helper class itself provides all seven members under the new name. A test should confirm that an empty id still throws before any request is sent, that an id containing a slash is encoded, and that a non-empty reply still surfaces as `ParameterMissingException`.